Reading data on the test window can get stuck or keep running after it should stop. Three cases need fixing:

- If the serial line drops after the gateway header has been read, the meter read waits forever. It should report "读取超时!" and then "读取结束!", and mark the meter "读取失败".
- Closing the window during a repeated read leaves polling running in the background. Closing should end it.
- A truncated exception reply missing its last byte must not pop up an address-error message. It should be treated as incomplete.

These matter when an adapter is unplugged or a window is closed mid-read.

Right now TimeSJ steps a state machine. When FaSong returns null, which means every write failed, it moves to state 3. State 3 only acts once jszl is set, so with a dead line nothing ever moves it on and the read never ends. The header step accepts any reply longer than 2 bytes, but it then reads fixed offsets up to byte 20. A short reply there probably throws, and the exception is swallowed and retried. I want state 3 to fall through to state 5, the timeout path, when jszl is empty. I also want the header check to require more than 20 bytes. The retry inside the receive path that currently calls FaSong should discard the input buffer and write the request directly. That keeps one send path from nesting inside another, and I still need to confirm how FaSong waits.

For closing, TimeXH keeps looping until iftc is set, and nothing sets it when the form goes away. A FormClosed handler that sets iftc is the smallest fix. It reuses the loop's own exit flag rather than adding another. While I am there, I will dispose the dialogs that are only closed today, and have the configuration form dispose its fileSystemWatcher1. Tests open and close many forms, and those leftovers should not linger.

In JieShou, the exception-reply branch compares the CRC against receivedData at xy_tou+3 and xy_tou+4. It does not check that xy_tou+4 is inside SumLength, so with only four bytes received it reads a stale byte. Guarding with xy_tou + 4 < SumLength makes the scan move on, and the caller keeps waiting for more data.

The tests need a way to drop the line, so the pty peer needs a HangUp that stops its thread and closes the master end. After that the program's writes fail the way they do with an unplugged adapter. The new test answers only the header request, recognised by f[3] == 0x8D, and hangs up on anything else. It then asserts that the messages are exactly "读取超时!" followed by "读取结束!", and that the meter's dqzt cell reads "读取失败". The repeated-read test becomes a theory whose second case closes the form mid-loop and asserts that iftc is true. The JieShou test feeds the first four bytes of an 0x83 exception reply and expects the wait code 1 with no messages. The full reply must still produce "读取地址出错！".